The tutorial touch-mask placement divides the game field's world position by a hard-coded 0.72 to convert it to cell units. That bare number ties the math to one layout and drifts out of sync if the board dimensions change. The conversion should follow the shared board definition.

In TutorialManager, building List_Touch converts MatchMgr.GameField.transform.position into cell units by dividing both x and y by the literal 0.72f. The only justification is a comment saying it is tied to the layout's world-to-UI scale. Other code being cleaned up the same way already draws on MatchDefine (MaxColor replaces a literal 6) and PopupType (replaces popup indices like 11, 15 and 17). So I want this divisor to come from MatchDefine too, as MatchDefine.BoardWidth for x and MatchDefine.BoardHeight for y, rather than a local constant that would simply move the magic number somewhere else.

The risk is that the result must not change. I still need to check that BoardWidth and BoardHeight actually hold the value 0.72 the old code assumed. If either differs, every tutorial mask position shifts. Splitting x and y also means a non-square value would scale the axes differently. cell_size (70.3f) and dist_xy stay as they are. A test should place a known GameField position and check that the computed touch points match what 0.72 produced.